Saving a data source from the editor and opening that file again should bring the source back with all its rows and with its column types intact. Nothing checks this round trip today, including when the editor has already made grid views for the source, so a regression could go unnoticed.

The existing tests cover the editor's import and join, but none writes a data source to disk and reads it back. I want a test that follows what the editor does. It imports a small CSV through the importData helper, with a numeric Row column and a text Code column. It calls GridView("Editor"), because the open editor has probably made grid views by then, and that state may affect what WriteToFile writes. It saves with WriteToFile(file, false), makes a fresh source through new Project(true).AddDataSource(null, true, true), and loads it with ReadFromFile.

The test should check that the rows come back in order with their values ("1|PLG", "2|OK"). It should also check that the Row property in dataStructure.DataProperties is still typed Number, since a reload that turns everything into text would otherwise pass. I use a temp file and delete it in a finally block so a failing assertion leaves nothing behind. No production code changes here. If the test fails, the fix belongs in the save or open path.